The captions module installs into a folder whose version is typed by hand as a string literal, and the same goes for version strings across the bridge app. Each release means hunting down and editing scattered literals, and a missed one silently points at the wrong folder. The captions install folder should follow a single declared module version.

CaptionService.DirectoryPath builds LocalApplicationData\CalnoTo\Captions\v0.61.0 from a hard-coded literal. Installed checks for runtime\python.exe, the ONNX model, module.json and the two Python scripts under that path. UpdateAvailable looks in sibling v0.60.4, v0.60.3 and v0.60.0 folders for module.json. The app version gets the same cleanup in other files, where literals are replaced by Program.Version. The captions module has its own version, not the app's, so I build the folder name from BridgeRuntime.Version and keep the "v" prefix. Program.Version would be wrong here.

BridgeRuntime.Version has to produce exactly "0.61.0" (no leading "v", no build suffix), or existing installs stop being detected and users are asked to reinstall. That needs a look. The older-version list in UpdateAvailable stays literal because those are historical folder names. Elsewhere "Translation module: 0.61.0" in a diagnostic is still a literal, so it can drift from BridgeRuntime.Version, and I should check it. A test should assert that DirectoryPath ends in "v" + BridgeRuntime.Version.